In the second tutorial part's cover fight, when the player is asked to tap an enemy, the "tap" hint does not stay on screen. It shows up at most briefly when the tap step begins and then vanishes, although the step is still waiting and the enemy is still highlighted. The hint should stay visible for every frame of a tap step, until an enemy is selected or the step changes. Without it, a new player sees a highlighted enemy, tap-only input and no instruction, and may not know what to do.

Each tap step in the hints controller's per-frame update has the same shape: when `CS2.IsEnemySelected()` is false, an `imageUp` latch guards the one-time setup. Inside it, `imageUp` is set, `CS2.SetOnlyTapMode()` and `CS2.SetSelectOnlyHighlightedMode()` run, and in some steps `CS2.HighLightLineEnemy` is called with that step's enemy index. The `tap` flag is set inside that same block, so it is only true on the first frame of the step.

That is the bug. The comment there explains why the setup is latched: so the input mode and highlight are not set again every frame. The hint flag is a different sort of thing. It is probably cleared each frame and then drives `tapText`'s active state, so setting it once makes the hint flash for one frame and disappear. I'll move `tap = true` out of the latch to just inside the not-selected check. Then it holds for every frame of the step and stops once a selection is made. Everything else stays latched. Removing the latch entirely would give a steady hint too, but it would also re-apply the modes and re-highlight every frame, and the latch exists to prevent exactly that.

This happens in five branches: line 0 at cover 1 with enemy 0, the same with enemy 0 gone and enemy 1 present, line 0 at cover 2 with enemy 2, line 1 at cover 2 with enemy 3, and line 1 at cover 1. All five need the same move so they behave alike. The two line-1 branches highlight nothing themselves, and that stays as it is. I'll extend the comment to say the hint is raised every frame of the step.

The test should build a parking fight of one line with three covers and an enemy at each, start the player at cover 1, and give the controller its text and image objects with `scripted` set and `CS2` pointing at the fight. After running for a while with no input, it should assert that enemy 0 is highlighted and that `tapText` is still active well after the step's first frame. That is the case that would fail without the move. A separate check that the fight, started with no shoot button, enters combat at the given cover index confirms the setup itself is sound.